When a level is built, the "UIRemote" backdrop is created and then found again by name to be scaled. This is fragile: another object with that name could get the scale instead. The backdrop should be created directly at its depth and scale, still working as a gaze target.

Right now the backdrop comes from `Remote("UIRemote", null, 0, 0)`. Its `localPosition` is then overwritten to put it at z 6. After that, `GameObject.Find("UIRemote")` looks it up again just to set the scale to 20×20×0.01. `Find` returns whichever active object with that name it reaches first. If a leftover or duplicate "UIRemote" exists, the scale can land on the wrong object, and the search is a wasted scene-wide lookup for an object I already hold a reference to. The two-step position fix also suggests `Remote` has no depth argument.

I'll build the object with `Make` instead, which already takes a depth, and ask for a collider and the "Remote" tag so it still acts as a gaze target. I then scale the returned object directly. I still need to check what `Remote` does beyond a collider and the tag, such as extra components or registration, so the backdrop doesn't quietly lose behaviour. A test should check that the built backdrop sits at z 6, has scale (20, 20, 0.01), has a collider and carries the "Remote" tag.